When the importer is closing and something inside PreExitApp throws, such as a result file that cannot be written, the exception is swallowed and ExitProcess is never called. The process may then never end, or end with an exit code nobody chose, and the caller waiting on it cannot tell what happened. The process should always end, with the exit code reached before the failure. In the same way, GetParentProcess should not leak the process snapshot handle when it fails partway through.

PreExitApp declares exitcode inside its try block and calls ExitProcess(exitcode) as the last statement of that block. The catch is empty. So if anything throws first, for example writing the result file while the parser reports IsFinishImporter or has an ErrorType, control falls into the catch and the method just returns. ExitProcess is never reached. Whether the process then ends, and with what code, depends on whatever runs after this, which is probably not what the caller expects.

I'll move the declaration of exitcode above the try so the catch can see it, and call ExitProcess(exitcode) from the catch too. I chose this over a finally block because ExitProcess does not return, and calling it from both the try and the catch makes the flow plain. exitcode keeps the value it had when the exception happened. If the write fails, the code is probably still 0, because it is set to 1 only after the result is written. The comment on the exit-code meaning should then also say that 0 covers the case where the file could not be written. That still needs a check against the exact line order where exitcode is assigned.

GetParentProcess has a similar leak. The snapshot handle is closed only on the success path. I'll hoist handle to IntPtr.Zero outside the try and call CloseHandle in the catch. If the snapshot was never created, that passes IntPtr.Zero, which should just fail harmlessly. A test should force the result-file write to fail, for example with a read-only target, and assert the process exits with code 0 instead of hanging.